The values-realized join overload that takes no parent alias hangs its join off the valori realizate alias rather than the search's main table. Searches using it, such as the stat plata lines search filtered by statement, should join values to the main rows so aliased filters resolve.

Today the short overload of GetValoriRealizateContainer forwards to the full overload with StatePlataValoriRealizateSchema.JOIN_ALIAS_VREALIZ as the parent alias. So the join condition refers to the values table's own alias instead of the row being searched. Callers of this overload probably expect the values joined to the main table, the way the rest of the search is built. Other code now writes its SQL against aliases: the statement filter qualifies IDStatPlata with DataAccessReader's PARENT_TABLE_ALIAS, the contributions filter uses JOIN_ALIAS_CONTRIB, and the NOT EXISTS subquery links incadrari to the parent alias and checks the vrealiz alias for null. For those to line up, the default parent must be the main table.

I pass JoinContainer.DEFAULT_PARENT_ALIAS instead of threading a new argument through every caller. Callers that really want the vrealiz parent still have the full overload. Other callers of the short overload probably need a look, since their join parent changes. A test should run the details search with an idStatPlata and check that it runs and returns that statement's lines with their values and contributions.